Every ad network wrapper that also serves as an adapter for Assets.Scripts.Service.Ad.AdService carries its own copy of the same adapter code: ZoneId, Count, Duration, the show timer, RemainingTime, IsTimeUp, Init, Load and Show(time). RewardedUnity and InterstitialAdmob repeat it almost word for word, so a fix to one copy can easily miss the others, and each new network needs yet another copy. I want the adapter behaviour written once and shared by all the wrappers. What the wrappers do through either IAd or IAdAdapter should not change.

Today RewardedUnity implements both IAd and IAdAdapter. The adapter half keeps its own mService and mLastShowTime. Init stores the service and the duration, then calls Initialize(ZoneId). Load forwards to LoadAd. Show(time) returns false if nothing is loaded. Otherwise it shows the ad, clears Count, records the time when asked, waits for the service's callbacks and returns true. RemainingTime and IsTimeUp are computed from mLastShowTime, Duration and mService.GetTime(). InterstitialAdmob has the same block. The only difference is that it reads mIsLoaded directly where RewardedUnity calls IsLoaded(). Because its IsLoaded() simply returns mIsLoaded, the two copies behave the same.

The two copies differ only in which IAd methods they call. So I am moving the block into an abstract base class that implements IAdAdapter. Initialize, IsLoaded, LoadAd and Show become abstract, and the wrappers override them. I prefer a base class to a helper object that each wrapper would hold and forward to, because forwarding would bring back the same boilerplate in every wrapper. It does mean a wrapper can no longer inherit from some other class, but none of these needs to. Both IsLoaded and Show(time) in the adapter have to go through the virtual IsLoaded(), so that each network keeps its own idea of "loaded". mService has to be protected, because RewardedUnity's ShowResultCallback still calls mService.Close(). The wrappers then no longer need the Interfaces using. The other wrappers in the project probably need the same treatment, and their IAd members need override.

The service is still set only by Init, so a wrapper used through the IAd path (NordeTia.AdService) reports to no service, as before. A test should check three things for each wrapper, used as an IAdAdapter. Show(false) returns false when nothing is loaded. Show(true) on a loaded ad resets Count, sets RemainingTime to Duration and calls WaitForCallbacks once. RemainingTime is never negative.